The adb utility test class no longer builds against the current QTM kernel interface. Its test attributes still tag parameters with the old In and Out direction values, and those no longer exist in the updated interface. The other test libraries are moving to the new member names in the same sweep. I want the adb tests (adbGetDeviceId, adbWaitForDeviceState and GetSingleDevIdFromList) to compile and register with the sequencer exactly as before. Every parameter should keep the same direction, defaults, units and descriptions, so existing test sequences keep working unchanged.

Three test methods in this class carry QTMParameter attributes that set IOType to ParameterIOType.In or ParameterIOType.Out. adbGetDeviceId marks enableDeviceCountCheck, expectedDeviceCount, scanTimeoutSec and ignoreDeviceIDList as inputs. It marks deviceIdCount and deviceIdList as outputs. adbWaitForDeviceState marks deviceId and timeoutSec as inputs. GetSingleDevIdFromList marks DevIdIndex, DevIdList and Delimiter as inputs. The errorMsg parameters and the DevId parameter carry no IOType at all.

The reason for the work is an interface update. The kernel interface now names these direction values Input and Output. The same sweep touches other libraries too. The service programming properties go from In to Input, and DisplayHints.FileBrowser becomes FILE there. The FM tests switch DisplayHints.None to NORMAL and rename the FM_AUDIOCAPTURESOURCE members. With the old names, this file simply fails to compile. The fix is a one-for-one rename inside the attributes. I map In to Input and Out to Output, and I touch nothing else in each attribute. ArgumentName, ParentName, UnitOfMeasure, DefaultValue, Description and NumberOfElements all stay the same.

I considered a few other approaches. I could add a local alias, or keep a shim enum with the old names. Either would leave this file out of step with the rest of the tree, and a compatibility enum would probably confuse the attribute reflection that reads IOType. I could also drop IOType where the direction might be inferred from the signature, the way errorMsg and DevId already work. That would change how the sequencer presents those parameters, though. The safest choice is to keep every explicit direction explicit. I also keep the odd column alignment inside the attribute lists, which makes a line-by-line review easy. Some existing quirks stay too: deviceIdCount still has "s" as its unit, and errorMsg has no IOType. Fixing them is outside this task.

The file also needs a using directive for RALNOZA.CYSAVO.adbUtility next to the existing QC.CYSAVO ones. Some types this class relies on probably now live under that namespace after the interface split. I should check whether any name now appears in both QC.CYSAVO.adbUtility and RALNOZA.CYSAVO.adbUtility. If one does, an ambiguous reference would replace the current build error. In that case I would qualify the name explicitly and not drop either namespace.

Other parts of this file need a look as well. I should search the whole file, not just these three methods, for any other use of ParameterIOType.In or Out, or of DisplayHints values that were renamed. Named and positional forms of the attribute both count. The service programming file shows that the positional constructor form also takes a ParameterIOType. Other adb-related classes and the rest of the project's test libraries should get the same check, since the kernel interface change is global.

For verification, I first want a clean build against the new interface. Beyond that, I want a small reflection-based check on the three methods. It should read each QTMParameter attribute and confirm that each argument keeps its direction. The four adbGetDeviceId inputs must be Input and its two outputs Output. The adbWaitForDeviceState and GetSingleDevIdFromList inputs must be Input. DefaultValue, ParentName and NumberOfElements must match their current values. That check would catch a swapped direction, which the compiler would never flag.